Creating a course or a category through the Moodle integration class does not work properly. Each wrapper method calls the wrong Moodle web service, so a course request is sent to the category endpoint and a category request to the course endpoint. Course start and end dates are also sent in a form Moodle does not accept. Courses and categories should be created as intended, with the dates Moodle expects.

In `MoodleIntegrationCourse`, the method `core_course_create_categories` takes shortname, fullname, categoryid, startdate and enddate. It builds `courses[0][...]` parameters, which are course fields, yet it sets `wsfunction=core_course_create_categories`. The method `core_course_create_courses` has the reverse problem: it builds `categories[0][name]` and `categories[0][parent]` but asks for `core_course_create_courses`. Moodle therefore gets parameter sets that do not match the function being called. The dates are also a problem. They go into `String.Format` as `Date` values, so they come out as culture-formatted text, while Moodle wants Unix timestamps.

The method names are already swapped relative to their parameters. Renaming the methods would be the tidier fix, but callers probably depend on the current names, and I'd need to check them first. So I'm keeping the signatures and only correcting the `wsfunction` value in each URL so it matches the parameters the method builds. For the dates, I convert each one with `New DateTimeOffset(date).ToUnixTimeSeconds()`.

One edge case: a `Date` with Kind Unspecified is treated as local time by the `DateTimeOffset` constructor, so the timestamp depends on the server's time zone. That is probably acceptable, but I should note it. The text values are not URL-encoded, so names with `&` or spaces could still break the request. That needs a look later.

A test should check that each method's URL names the web service matching its parameter set, and that a known date becomes the expected epoch seconds.